When a link-to-device request names a device that does not exist, and the user confirms the tag import, the caller never gets an error reply. The failure is lost, so the editor is left waiting or believes nothing went wrong. The caller should get a system error reply that carries the underlying exception. A view test should cover this case.

HandleLinkToDevice wraps a Dispatcher.UIThread.Post call in try/catch. Post only queues the lambda and returns at once, so the try block finishes before the dialog is even shown. If GetController().LinkToDevice throws after the user confirms, for example because the device is missing, the exception comes out of an async lambda that nobody awaits. The outer catch never sees it, and the SuccessfulResult send inside the lambda is skipped too. The caller gets no reply at all.

The fix is to move the try/catch inside the posted lambda, around both the dialog and the send, so a failure becomes a SystemErrorResult on the same ReturnChannel. Awaiting the work instead of posting it would change the existing contract that the handler returns before the user answers, so I'm keeping Post. One edge case: if the success Send itself throws, the catch sends an error reply, which seems fine. For the test, I open a tcpdevice page, clear the recorder, and send LinkToDeviceCommand with random GUIDs. Then I close the ImportTagsDialogView with true and assert exactly one reply: a SystemErrorResult whose Exception is an InvalidOperationException. That exception type is probably what the controller throws for an unknown device; I still need to check it.